The spawner and camera test suite covers prefab spawning but nothing else in that area. The bonus spawner, the wave controller, the various follow cameras, the lock/unlock camera zones, the tank collision zone and the camera chooser have no tests. Their behaviour is timing-, ownership- and server-dependent, so it is easy to break without noticing. I want tests that pin down how each behaves today: when enemies appear and where, how waves grow and end the mission, and where each camera ends up. That way later refactors of these gameplay scripts can be checked.

The tests in this class stop at checking which prefab entries are active after CreateAllPrefabs.Spawn. Everything else in the spawner-and-camera group runs only in play. That includes SpawnBonus, SV_TimeController, CameraFollow, CameraFollowPlayer, CameraFollowSingle, CameraSingle, LockCamera, UnlockCamera, TurnOnCollision and ChooseCamera. These scripts depend on elapsed time, on whether this instance is the server, and on which player the local network view owns. That combination is what makes regressions likely, so I want each observable outcome captured through the simulated host rather than by poking at internals.

For SpawnBonus I start a server and set StaticClass.numberOfPlayer to 2. I give it one enemy prefab, a size of 2 and a one-second delay. After three simulated seconds the component should still be enabled and exactly two enemies should exist. For the wave controller I build a small fixture. It needs a NetworkConnection, the three enemy prefabs, a boss prefab, and a warning object that starts inactive. A ClearWave helper destroys whatever is spawned, which stands in for the player killing the wave. The first test fixes the announcement timing. At 5.1 seconds the warning is showing and the GUI label reads "Wave :1". Three seconds later the warning is gone and two enemies exist, each with x at or below -10 or at or above 15, so off-screen on either side. The test also checks that the count does not grow while the wave is uncleared. After clearing through the third wave, the single spawned object is the boss and the label reads "Wave :4". A second test clears waves in a loop. It asserts that no level is loaded before the thirtieth wave and that clearing that one loads "EndMission".

For the cameras I need players with a NetworkView tagged "Player", some owned locally and some marked remote through Host.SetRemote. An OwnedPlayer helper covers both cases. CameraFollow should ease toward the first player, but its height is clamped. A player at (8, 5) ends with the camera at (8, 3, -10), and the left, right and top colliders sit at fixed local offsets. The same test then exercises the lock zone. I reset UnlockCamera's static Instance with SetStatic so an earlier test cannot leak state. Entering the LockCamera trigger enables the unlock component and pulls the camera to x = 2. It stays pinned until the enemy-death count reaches max, and then isMove comes back and the unlocker disables itself. Finally, the tank entering TurnOnCollision stops the camera and moves triggerSpawn to x = 6.

The follow cameras share collTop and collBot fields but probably have no common base type I can rely on. So I write a small generic Follower helper that assigns those fields through dynamic instead of duplicating setup per type. I prefer that to adding an interface to the production scripts, because this work should only touch tests.

The client camera test needs a real client role. I register a host with the master server, disconnect, poll the host list and connect as a client. The camera should jump to the remote host player at (-20, 1) within about half a second. Shortly after, it should switch to the locally owned player and ease to (15, 2, -10). After PlayerDie, it should pick the owned player again. For the single-player cameras, CameraFollowSingle settles at (11, 0, -10) for a player at (15, -2). CameraSingle, given the player list through ObjectCamera, settles at (15, 0, -10). ChooseCamera should activate its first child and leave the second inactive.

Edge cases worth pinning are the height clamp and the left/right spawn bands, plus the boss wave and the exact wave at which the mission ends. Each test starts from a fresh scene, and the only static state I touch explicitly is the UnlockCamera instance and the player count.